The SAT attribute classes register deferred entity references under several different names: AddPointerFixup, AddEntityRef and VisitEntity. The reader and writer only expose one consistent entry point. SatRBaseRenderAttribute should resolve its material and entity pointers through that shared call so it builds and stays in line with the other attributes.

Right now SatRBaseRenderAttribute reads two pointers, the material and the owning entity. It hands each one, with a SatEntityHandler, to a.AddPointerFixup so that SetMaterial and SetEntity run once the referenced entity is known. The reader side is settling on RegisterEntity(int, SatEntityHandler) as the one name for this deferred lookup, and sibling attributes such as the vertex-edge and tag attributes are moving to it too. If this class keeps the old call, it either breaks or stays on a name nothing else uses.

The fix is just a rename at both call sites. I keep the read order the same: material pointer, entity pointer, then renderValue and transformCount. Changing it would misalign the stream. Per the IEntityReader contract, a negative index calls nothing, so a -1 pointer just leaves that field null. A test should read a render attribute with both pointers set and check that material and entity resolve. It should also check that a -1 pointer leaves the field null without throwing.